Several public helper methods have meaningless names: ao, ap and aq. They add items to a ComboBox object collection and set and get a form's AutoScaleBaseSize. Callers can't tell what they do without reading their bodies. They should have descriptive names that say what they do.

The helper class wraps FInstance. The method ao takes an object array and hands it to AddRange on FInstance cast to ComboBox.ObjectCollection. If the cast fails, AddRange gets a null Self. The methods ap and aq forward to FormHelper.set_AutoScaleBaseSize and FormHelper.get_AutoScaleBaseSize with FInstance cast to Form. The behaviour is fine. The names are opaque, so I'm renaming them to AddItems, SetAutoScaleBaseSize and GetAutoScaleBaseSize. I'm keeping the TMethod(129) attributes, the In parameter and the bodies exactly as they are, including the null-Self case. I considered a property for AutoScaleBaseSize. A matched get/set method pair is less disruptive and keeps the attribute per method.

Every call site of ao, ap and aq has to be updated. Those probably live in other units, so I still need to search for them. In the same spirit I'm renaming the resource-key constant msg02 in WindowsCE to SNETCFDoesNotSupportReadingStringProperty, and SystemHelperCache to TypeReferences. The key string value stays "System.ComponentModel.WindowsCE:msg02" so resource lookup still works. Tests should confirm AddItems still fills a ComboBox collection and that the AutoScaleBaseSize pair round-trips a Size.